The Global Mission screens need three small pieces of shared logic that no common helper provides yet. Before a user claims a league reward from the ratings tab, they should be told clearly when they are outside the rewarded top or are not taking part in the bonus collection at all. The screen should also show the total collected bonus as a percentage, rounded to two decimals, and show the user's place in the rating as a 1-based number. This logic should live in one reusable place so the Global Mission forms behave the same way and use the same localized messages.

This misc helper class already holds static utilities and an enum with Current and Virtual values. It has nothing for Global Mission ratings. I will add the helpers here so that the form view models can call them and do not each repeat the checks. That means pulling in the Quests, Ratings and ViewModel namespaces, because the reward check opens a message box through AppViewModel.Dialogs and localizes its text through Localizer. Formatting the place with CultureInfo.InvariantCulture needs System.Globalization, and the usings at the top of the file still need a look to confirm it is imported.

Rating positions are 0-based. The reward check gets the prize count for the rating type from GetLeagueTopUsersAmount, which I expect to find elsewhere in this class. A position at or beyond that count is outside the top. If there are no prizes, the count is 0, so any position of 0 or more shows the "userOutOfTop" message. A negative position means the user is not in the rating, and that case shows the "userDoNotParticipateInBonusCollection" message. The top comparison reads AppModel.Ratings.GlobalMissionRatingPosition, while the participation test uses the positionInRating argument. I should confirm with the callers that the stored value and the argument always agree, since the check order depends on both.

The percent helper divides BonusTotalCurrent by BonusTotalRequired. It casts to float first so the division is not integer division. It then multiplies by 100, rounds to two decimals and formats the result into the "totalCollectedBonusPercent" string. A required total of zero would give a non-finite value, so I need to look at whether callers can ever pass that. Tests should cover these cases: the place string turning 0 into "1"; the out-of-top message at exactly the prize count; the participation message for a negative position; a true result for a valid in-top position; and the percent rounding, for example one third giving 33.33.